The change-password screen misbehaves when a password change succeeds. It sets its dialog result from the background worker thread instead of the UI thread. It also looks up the stored "password" setting through an older property lookup that no longer matches how connection properties are read elsewhere. After a successful change, the modal screen should close cleanly, and the old-password check should read the stored login password correctly.

Today waitingRunnableChangePassword runs off the UI thread. It already marshals the success dialog and Close through Invoke, but it assigns DialogResult = DialogResult.OK directly on the worker thread before those calls. Setting DialogResult on a modal form closes it, so this touches the form from the wrong thread. The form's OnClosed handling then stops this same worker thread while it is still in the middle of its work. The fix is to move that assignment into the same Invoke delegate as Close. The success message is shown first, and only then are the result and the close applied on the UI thread. I'll also update the doc comment so it says the result closes the screen and that OnClosed stops the thread.

Separately, the old-password check uses PropertyItem.Find on pTable. Connection properties are read through Charting.DynProperty.FindProperty elsewhere, so I'll switch to that and keep the null check. If there is no "password" entry, only an empty old password passes. A test should check that the stored password equals the login password and that the wrong and right old-password paths behave correctly against a server.